The configuration wizard has no step for setting up playlists. Today it goes straight from the radio step to the finish step. An installer who wants playlists ready on the device has to leave the wizard and configure them somewhere else afterwards. The wizard should include a playlist configuration page between the radio and finish pages, so that a full setup can be done in one pass through the wizard.

The wizard window keeps its pages as DbWpfViewDef fields: user, speakers, radios and finish. The constructor puts them into m_views in that order, and that list probably drives the navigation order. To add a playlist page I define a PLAYLIST_CONFIGURATION view def that points at a PlaylistConfigurationControl in a NetSpk.ConfigurationWizard.Playlist namespace. I insert it into m_views right after the radio view and before finish, because that is where it belongs in the flow. I follow the same pattern as the existing pages and do not build a separate mechanism. The control and its namespace are new. The resource key used for the view name still needs a localized string. I should also check whether anything indexes m_views by position, such as step counters, "is last page" checks or back/next logic. Adding a fifth step must not break those.

The speakers and radio pages subscribe to the static National.OnLanguageChanged event. The radio page's own comment says this reference is dropped only in DbWpfView_BeforeDispose. However, neither page actually hooks BeforeDispose to that handler, so disposed pages stay alive and keep being localized. I will wire BeforeDispose in both constructors, and the new playlist page should do the same from the start. A test should check the page order user, speakers, radios, playlist, finish. It should also check that a disposed page no longer reacts to a language change.